The wall-hole mesh creation code in DownloadAndCreateAssect probably no longer compiles: the local array `allMeshRender` is declared in two nearby blocks and collides with another declaration of that name. The build should compile again without changing how child mesh renderers are re-enabled.

In two places after the "MakeWallHoleMeshCreateGObj" log calls, the code collects `getMeshPar.GetComponentsInChildren<MeshRenderer>()` into a local `MeshRenderer[] allMeshRender`. It then loops over it, sets `enabled = true` and walks each renderer's `materials`. The array is used only to feed the foreach. Because the same name is declared twice, probably in scopes that nest or overlap with another `allMeshRender` in the method, the C# compiler likely reports a duplicate or conflicting local. That blocks the build.

Renaming one of the locals would also work, but it adds another name that nothing else reads. I'll drop the temporary in both spots and iterate directly over the `GetComponentsInChildren` result. foreach evaluates that expression once, so the set of renderers and the loop bodies stay identical. I still need to check that no later code in those blocks reads `allMeshRender`. A check should confirm the project compiles and that every child renderer under `getMeshPar` ends up enabled as before.